In the address lookup, the local variable that holds the country, region or city name read from gDicAddress is called `committee`. That name has nothing to do with what it stores, so anyone reading the matching loops has to stop and work out what it means. The variable should have a name that says it holds the place name being looked up. Behaviour must not change.

The address lookup has three branches keyed on `flag`. For 1, 2 and 3 it reads "country", "region" or "city" from gDicAddress into a local named `committee`. The city value is lowercased. The branch then loops over App.CountryList or `ds`, compares each entry's "Name" against the value, and on a match takes "Id", or "CityId" in the city case, into `sid` and breaks. The lookup itself works. The problem is the local's name, which says nothing about the value being a place name. I am renaming it to `name` in all three branches. Each branch declares its own local inside its own `if` block, so reusing the same name in each causes no conflict.

This is a rename only. The `.ToLower()` on both sides of the city comparison must stay, the country and region comparisons stay case-sensitive, and which fields go into `sid` stays the same. No public surface changes, so no callers need updating. Other files are getting the same kind of cleanup for similarly opaque locals, but that work is independent. Existing lookup tests, if there are any, should pass unchanged. A useful check is that a city whose case differs from the list entry still resolves to its CityId.